In PlayerDataModel, the local holding a deserialized characters part is named `_playerCharactersKeeper`. That underscore-prefixed name reads like a field and sits right beside the real field `_rPlayerCharactersKeeper`, which makes the code easy to misread. It should get a clear local name, matching the naming cleanup going on in other game code.

Inside the loop over key/value pairs, when a value is non-empty, the code deserializes it with `JsonUtility.FromJson<PlayerCharactersKeeperPart>` and passes its `CharactersPart` to `_rPlayerCharactersKeeper.AddPartOfPlayfabNode`. The local is called `_playerCharactersKeeper`. That name has two problems. The leading underscore is the style used for members, and the name says "keeper" when the object is only one part of the data. Next to `_rPlayerCharactersKeeper` it is easy to mistake one for the other. I'm renaming it to `charactersPart`, a plain camelCase local that says what the object is. This is the same kind of rename being done in SimpleGameMode, where vague `val` locals become `drop` and `loot`.

The behaviour stays the same. It is the same deserialize call, the same empty-string guard, the same call into the keeper, and the same surrounding try/catch. The local lives only inside that block, so nothing else refers to it. No test is needed beyond confirming the project still compiles and character data loads as before.